Several helpers in the shared controls library give wrong results. Pace per kilometre comes out sixty times too large. One of the database routines reports failure even when its command runs. Closing all MDI child windows leaves some open. Negative amounts do not round to two decimals the same way positive ones do. These are used across the application, so each needs to give correct, predictable results, backed by tests.

In the pace calculation, TiempoTotal is in seconds. Dividing it straight by distancia gives seconds per km, yet everything after it (the truncation to whole minutes and the leftover fraction times 60) treats the value as minutes. Dividing by 60 first fixes the units, so 10 km in 50 minutes gives "05:00" and in 45 minutes gives "04:30". In the routine that calls command.ExecuteNonQuery, Ok is never set to true, so callers always see failure. I set it right after the execute, so an exception still leaves it false. In CerrarVentanas, each read of MdiChildren probably builds a fresh array, and closing a child shrinks it while x keeps climbing, so every other window gets skipped. I take one snapshot into hijos and loop over that. Looping backwards would also work, but the snapshot is clearer.

For negative amounts, the code subtracts 0.5 after scaling and then calls Valoraciones.Valorar. It is unclear that Valorar truncates a double toward zero as the step needs. Math.Truncate states that plainly. The small 0.0001 nudge absorbs float error, so -1.005 becomes -1.01 and -2.344 stays -2.34. Tests should pin those values, the positive 1.005 case, the pace strings, and that Ok comes back true.